The test for a managed exception thrown from a listener callback only uses a plain ASCII message. We also need it to show that non-ASCII text, such as an emoji, makes it through into the Java exception message intact and is not mangled or replaced.

Right now the test listener's DidClick throws an InvalidOperationException with the message "click refused" when RefuseClicks is set. The test then calls through the SDK side and checks that the resulting exception message contains "java.lang.RuntimeException" and the managed type and message. With a pure ASCII message, a faulty string conversion at the boundary would still pass, because ASCII survives most encoding mistakes unchanged. I add a character outside the Basic Multilingual Plane, the 🎵 emoji. It needs a surrogate pair in UTF-16 and four bytes in UTF-8. If that comes through, the message is not being mangled, for example by Java's modified UTF-8, which encodes supplementary characters differently from standard UTF-8.

I'd rather extend the existing test than add a new one. The message is already asserted, so changing both the thrown text and the expected substring together keeps it a single check. The throw and the assertion have to stay in sync exactly. If any conversion along the way probably garbles or drops the emoji, Assert.Contains fails, which is the behaviour we want to pin down.